Point and circle literals such as "(1.5 2.5)" parse wrongly, or fail to parse, when the process runs under a culture that uses a comma as the decimal separator, as German or French locales do. Number literals in the source language always use a dot. Parsing has to give the same values whatever the machine's regional settings are.

In the parser's semantic actions for the point and circle expressions, the matched token texts are turned into doubles with System.Convert.ToDouble and no format provider. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" is either rejected with a FormatException or read with the dot as a group separator, giving something like 15 instead of 1.5. The lexer's number tokens are culture-independent text, so the conversion has to be culture-independent too. The fix is to pass CultureInfo.InvariantCulture to every ToDouble call in these actions. That covers x, y and the optional z of a point, where z still falls back to 0.0 when z_AST is null, and x, y and the radius of a circle. Setting the thread culture globally would also work, but it would change behaviour for the host application. Passing the provider at each call site keeps the change local.

Other numeric conversions elsewhere in the parser or in related code probably have the same issue and still need a look. A test should parse "(1.5 2.5)", a three-value point, and a circle literal with the thread culture set to, say, de-DE. It should assert the exact doubles, and that z defaults to 0.0 when it is omitted.